The character select grid goes wrong when its column count is not the usual six. Before Fennotro, the grid inserts blank cells. When one of those blanks fills a row's last column, the next cells are recorded as if they stayed on the same row, even though the layout wraps them onto a new row. So Fennotro's stored row and column do not match where it is drawn. Moving left from the first cell of a row that ends in empty cells can also land on an empty cell instead of the row's last character. Other column counts should be covered by tests too, so both cases stay fixed.

The test helper that opens the character select panel always sets the grid's constraintCount to 6. That hides both bugs, because at six columns the blanks before Fennotro never reach a row's end. I'll add a columns parameter that defaults to 6. Existing tests stay as they are, and new tests can build the panel at other widths.

In CharacterGrid, the loop that places the blank spaces increments column but never row. It never checks the column against Columns. At four columns, Jotalhao falls at row 3, column 2, and one blank fills column 3. The second blank, and Fennotro after it, keep counting columns past the edge instead of moving to row 4. The fix resets column to 0 and advances the row whenever a blank reaches Columns, matching what the GridLayoutGroup draws. The first test pins the last four cells of AllCharacters at four columns: Jotalhao at (3,2), blanks at (3,3) and (4,0), and Fennotro at (4,1). It also checks that the last element of AllCharacters is the same object as CharactersArray[4,1], so the array and the visual layout agree.

The second bug is in the count of a row's empty columns. The counter adds up every null in the row and never resets. Interior blanks, such as those between Jotalhao and Fennotro, therefore inflate the count that left-wrapping uses to find the last character. Resetting the counter whenever a character appears means only the trailing empties are counted. I'll also update the comment so it says that blanks before a character are not counted.

For that case I'll use seven columns. There, Jotalhao probably starts row 2, followed by two blanks, Fennotro at column 3, and trailing empties. The test boots with no pads and uses the keyboard. It submits to join, waits briefly, and taps up once, which should wrap to Jotalhao. That assertion confirms the starting cell. Then it taps left and expects Fennotro at (2,3), the row's last character, rather than an empty cell. While I'm in the grid, the selected-portrait argument to SetCharacter is passed CharacterPortrait twice. The second one should be CharacterPortraitSelected.